The test stub for LabelRecord cannot intercept Clone() or Serialize(int offset, byte[] data). Tests that clone or serialize a stubbed label record always reach the real implementation, so they cannot substitute behaviour or observe those calls. Sibling record stubs such as the index, iteration and interface-header ones are getting the same coverage. The LabelRecord stub should let tests supply their own delegate for these two methods, fall back to the base class when call-base is enabled, and otherwise defer to the configured stub behaviour, like its other stubbed members.

StubLabelRecord currently overrides members like ToString using a fixed pattern. It notifies the instance observer if one is attached, then calls the user-set delegate if present. If not, it calls the base method when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and Serialize(int, byte[]) have no such override, so those calls go straight to LabelRecord. I add two overrides that follow this pattern exactly: Clone wired to the Clone01 delegate, and Serialize wired to SerializeInt32ByteArray. Both report LabelRecord as the declaring type to the observer and use Result<StubLabelRecord, object> or Result<StubLabelRecord, int> keyed by the method name.

The delegate fields Clone01 and SerializeInt32ByteArray probably already exist on the stub or need declaring alongside these overrides, and I still need to check that. The odd name Clone01 is unclear, but I keep it consistent with the sibling stubs. Unlike the index and iteration stubs, LabelRecord is not given an ILittleEndianOutput Serialize override here. I should confirm LabelRecord exposes Clone and Serialize(int, byte[]) as overridable. Tests should cover four cases: a set delegate's return value is used, the call reaches base when call-base is on, the observer sees Enter with offset and data, and the default behaviour supplies the value otherwise.